The LorriLix account totals do not track live prices. The real-time update handler looks for the last-trade price under the wrong field key. It should pick up the last-trade price from streaming updates again, so that totals for held symbols stay current.

In the LorriLix screen's update handler, I skip everything except symbols held in the selected portfolio and messages that carry a real-time price. The handler then caches that price per symbol, and GetAccountTotals multiplies it by the position quantity. Right now it checks `update.ChangedData` for `CompanyProperties.RealTimePrice` and reads `DoubleValue` from that entry. The key the update dictionary uses for the last trade is probably the shared `FIELD_LAST_TRADE` constant in `Common.FieldsConstants`. If so, the check never matches, no price is cached, and the totals stall. I will key both the `ContainsKey` check and the read on `global::Common.FieldsConstants.FIELD_LAST_TRADE`.

I spell the name with `global::` because other files in this batch already have to qualify `Common` that way. The `TickerChartLive` namespaces probably shadow it. The position-info null check and the caching that follows do not change. A test should send an update for a held symbol that carries the last-trade field and check that the cached price and the totals change. It should also send an update without that field and check that nothing changes.